The spear projectile script, like the other hero skill scripts, uses cryptic short names that make it hard to follow. It also looks up the target's unit controller on every hit instead of using the one that belongs to the current target. Clearer names and a single lookup per target are wanted, with no change in behaviour.

Right now the despawn coroutine takes a bare `d` as its delay. When a collider's parent matches `target`, the hit handler calls `GetComponent<UnitController>()` into a local, applies `damage` and stops the projectile. I'll rename the parameter to `delay`, in line with the renames in the sorceress, paladin and starfall scripts. I'll also drop the per-hit lookup and rely on a `targetController` reference that is resolved when the target is set. I still need to check that this reference exists at that scope and is assigned wherever `target` is, probably in `SetTarget`. Otherwise the handler won't compile, or it will damage a stale unit.

Pooled spears are the main edge case. Because they are reused, the cached controller must be replaced every time a new target is set. A null target passed from the cast must leave nothing dangling. A test should check that a spear damages its current target exactly once and stops, including a pooled spear given a new target.